A new house should get a road from its entrance to the nearest existing road, and players should be able to place road pieces bought from the shop. Today there is no short way to fetch the road entries from the entity database or to find every entity that lives as a given behaviour.

Right now `GetByCategory` takes an `EntityCategory[]`. So a caller wanting only roads has to build a one-element array. The road-building code calls `GetByCategory(EntityCategory.Road)` to pick the road entity it lays. Making the parameter `params` lets that call stay plain. Existing callers that pass arrays keep compiling, because `params` still accepts an explicit array. The lookup itself stays the same: `FindAll`, skipping null entries, with `Array.IndexOf` on the category.

I also want a lookup by behaviour type, for code that cares which class an entity runs as rather than its category tag. `GetByBehaviour<T>` uses `typeof(T).IsAssignableFrom` on `EntityData.GetBehaviour()`. That way subclasses match as well, and the entity's own behaviour or else its category's is honoured, as `GetBehaviour` probably resolves. One edge case needs a look: if `GetBehaviour()` can return null, `IsAssignableFrom(null)` returns false, so that entry is just skipped. Tests should check that a single category and an array give the same result through `params`, and that a subclass behaviour is returned for its base type.